The daily drip feature only loads its state if something hands it the login dictionary, and the rest of the game has nowhere to ask about it. Screens cannot tell whether a drip is offered today or which XP multiplier applies, and they are not told when the drip's state changes. The purchase flow also cannot collect the day's drip and get the usual "chips now held" completion callback. The feature should load its own state from the user's login data and expose availability and the current XP ramp. Screens should be able to listen for updates, and collecting should report like a completed chip purchase.

Today the feature keeps the server's drip state in fields such as variant, awarded, preMult, postMult and totalChips. These fields are only filled when some caller passes a CheckableDictionary to InitFromUserDictionary. Nothing in the feature's own startup does this. Whether that fill happens therefore depends on outside code remembering to do it. Collecting goes through ClaimDailyDrip. That method sends a DailyDripClaimRequest with the feature's own success and failure handlers, and a caller never learns the result.

My first fix is to override Init. It takes the PokerUserData from CasinoApp.Instance.user, reads the dictionary stored under the feature's Name, and passes it to InitFromUserDictionary before base.Init runs. The user or the user data may be missing, or the dictionary may be absent. In any of those cases the fields keep their defaults.

For availability I treat a non-null variant as "the server sent a drip". I derive the XP ramp from that. When the drip is available, the ramp is an XPRampFeature built from the post-collection multiplier if awarded is set, and from the pre-collection multiplier if not. The multipliers arrive in percent, so I divide by 100f. When the drip is not available, the ramp is null.

For listening, I add a static subscribe. It requests the feature through CasinoApp.Instance.features. On a successful load it attaches the handler to DailyDripUpdated and also calls the handler once straight away, so a screen gets the current state without waiting for the next change. A failed request, or a feature that is not a DailyDripFeature, attaches nothing. Unsubscribe only uses GetFeature, not Request. Otherwise tearing a screen down could trigger a load. It also guards against CasinoApp.Instance being null during shutdown.

For the purchase-style collect, I could add a callback to ClaimDailyDrip. That would change its existing callers, and ClaimDailyDrip also carries the purchased flag. Instead I add a separate method that always claims with false. It runs the existing HandleDailyDripClaimRequestSuccess first, so state and events update exactly as in a normal claim, and only then checks awarded. It calls the PurchaseCompletedHandler only if the drip was awarded and the handler is non-null. The arguments are totalChips, a quantity of 1, the Chips product type, the feature Name and null. Failures go through the existing failure handler and never call the callback.

A test should pin down several things. Availability should be false until a variant arrives. The ramp should switch from preMult/100 to postMult/100 once awarded is set. Init should tolerate a missing user or missing user data. Subscribe should call the handler immediately on a successful load. The purchase callback should fire only on an awarded response and should carry totalChips. The pregame UI reads the feature's eligible field, so that field's name probably needs a check against the feature.